The new game-driven account tests need the same setup steps the entrance tests already use: opening the camp's settings on their "other" page, and putting on the server an e-mail account that carries the signed-in guest's items and cloud save. Today these steps live inline in one entrance test or inside the walk to the entrance. The walk also breaks when the settings panel opens on a different tab. Signing in as the guest can also start before the guest session exists. These steps should be shared, and they should hold up in both cases.

Today `ToEntrance` goes to the camp, presses `UISettingBtn`, steps, and asserts that `otherBtn` can be pressed, then presses `returnTitleBtn`. That works only if the settings panel opens where `otherBtn` is reachable. The rewritten account tests run in the shared "Game" collection. After earlier tests, the panel probably opens on another tab, the pause panel's, so the assertion on `otherBtn` fails. Those tests also need the "other" page for things other than leaving for the title, such as the privacy page, the order history and deletion. So the walk up to that page should be a helper of its own, `OtherSettings`, and `ToEntrance` should build on it.

In `OtherSettings` I won't assert on `otherBtn` right away. I'll try it first. If the press fails, I press `settingBtn`, step, and then assert `otherBtn`. That covers both starting tabs without depending on which one the panel remembers. If neither button is present, the test still fails at the `settingBtn` assertion, which is the failure I want.

The e-mail account copy in the existing entrance test copies the guest's items and save, then clears `IsNewPlayer`. The K4 test needs exactly the same thing under a different address. I'll lift it into `EmailAccountWithTheGuestsProgress(game, name, password)`. It reads the guest from `SdkManager.userState.User.Id` and uses `game.Server` instead of the test's own `Server` property, and it returns the account so callers can take its `UserId`. This requires a signed-in guest when it is called, which is the case in both callers. The existing test keeps its `guest` local for its later checks, so only the copy block changes there.

`SignInAsGuest` starts by waiting for the account button. After a return to the entrance, though, the previous session may still be settling. The logout path now pops every view and re-applies the account button's visibility, so pressing too early can open the wrong state. So before anything else it should wait up to 900 steps for `SdkManager.userState` to be non-null, and assert that with "signed in". Beyond this file, the logout code and the view clearing now pop views in a loop, and `PrivacyView` moves onto the SDK canvas. A test should show that `ToEntrance` reaches the entrance whichever settings tab opens first, that the shared account helper still gives the entrance e-mail test the guest's progress, and that the K4 test can sign out and back in through these helpers.